The repository lookups that open a short-lived context clean it up by hand with a throwaway variable and a separate Dispose call, so the context stays open if the query throws. Make these lookups dispose their context reliably and read consistently across repositories, without changing results.

Today ListarPorId in the tracking repository creates a Contexto, runs FirstOrDefault on Rastreamento, calls Dispose and then returns the stored result. If the query throws, Dispose never runs. Listar also builds its context in a local only to return its Rastreamento set. A using block fixes the disposal gap and removes the temporary variable. FirstOrDefault runs the query at once, so returning from inside the using is fine. The returned entity is detached either way, as it was before. The same pattern repeats in the user-type and user repositories, so I am converting those too. The repositories that query through the shared contexto field only need their temporaries inlined.

I am leaving Listar returning the live set from an undisposed context, only inlining the local. Materialising it would change what callers get back, so that probably needs its own look. Edge case: a non-numeric id parses to 0 and should still yield null. Tests should cover a valid id returning the row, a non-numeric id returning null, and the scalar properties still being readable after the lookup returns.